The investigator card detail screen can throw and fail to draw when it is opened for a card that has no per-player record attached, for example a card the player does not own, so only its master data is available. It can also index past the ability number labels when a card has more abilities than there are label slots. In both cases the screen should still open. Owned-only figures such as the awakening count and bonuses should fall back to zero or empty. Surplus abilities should simply go undisplayed, instead of breaking the whole detail view.

The detail setup in CardDetailInvestigator reads monsterJoin.trn directly in several places. It uses trn.limitbreakCount for the max level and trn.awkCount for the awake label. It uses trn.awkLife, trn.awkAttack and trn.awkSpeed for the "(+n)" bonus labels, trn.cost_point for the quinque cost, and trn.awakeCount for the team cost passed to UtilityGame.CalcCost. When monsterJoin carries only master data, trn is null, and the first of these reads throws. The method stops partway and the rest of the labels and the card image never get set.

For the max level, the method already works with a local limitbreakCount. I expect it is derived earlier in the method in a way that handles a missing trn, but I still need to look at how it is set. I switch UtilityGame.CalcMaxLv to that local. That keeps one source for the value instead of reaching into trn a second time.

For the other reads I guard each use inline with a null check on trn rather than returning early. An early return would leave name, attack type, speed and the card picture unset, and those come from mst and are still worth showing. The fallbacks follow what each label means. The awake count shows 0. The three bonus labels go empty, which is what they already show when the bonus is not above zero, so a missing record looks like "no bonus". The quinque cost goes empty, because a cost point of zero would claim something about a card the player does not hold. The team cost passes 0 as the awake count into CalcCost, which should give the base cost from mst.cost. I should confirm CalcCost treats 0 that way. Building a default trn object would also work, but it could leak into other code that takes trn being non-null to mean ownership.

The second problem is in the ability icon loop. The icon assignment sits inside a check that now_icon_cnt is below mAbility_icon.Count. The clear of mAbility_num[now_icon_cnt].text sits outside that check and uses the same counter. So a card with more ability entries than number labels indexes past mAbility_num. I give that clear its own bound against mAbility_num.Count rather than moving it inside the icon check. The two lists are separate serialized collections and may not be the same length, so each access should be bounded by its own list. The nearby comment currently describes the unguarded access, so I rewrite it to say both accesses are bounded.

Edge cases: trn present but with zero bonuses should render exactly as before. trn null should not touch any other member of trn further down the method, so I need to scan the rest of it, including anything past the ability loop, for unguarded trn reads. When abilities outnumber slots, the counter keeps going up, but nothing indexes either list past its length.

A test should open the detail with a monsterJoin whose trn is null and check that nothing throws. It should check the awake label reads "0", the bonus and quinque cost labels are empty, the max level uses the local limit-break value, and the team cost equals the CalcCost result for an awake count of 0. A second case should feed more abilities than mAbility_num has entries and check that it finishes without an index error. A third should check that an owned card still shows its real awake values.